The amount-range boxes in the generated financial search controller write out the full namespace, Fenlalio.CommonLibrary.Common.NumberDataMask.Double, for their mask type. This is noisy and does not match how the other generated code is written. The mask type should use the short name. The behaviour has to stay the same: both boxes still accept fractional amounts.

Right now both _nbxAmountMin and _nbxAmountMax get their MaskType from the fully qualified Fenlalio.CommonLibrary.Common.NumberDataMask.Double. The value is correct, because the comments say the Double mask is what lets these boxes take fractional amounts. The full namespace is the only problem, and it makes these two lines harder to read. I'm switching both to the short NumberDataMask.Double. The enum and its value stay the same, so the boxes keep the same mask, and the Value and lower-bound handling next to them is left alone.

The short name only compiles if Fenlalio.CommonLibrary.Common is in scope. I still need to check the using directives at the top of the file and add one if it's missing. I also need to make sure no other NumberDataMask type is visible from this namespace, or the short name could be ambiguous or bind to the wrong type. A build is the main check. A small test that reads back MaskType on both boxes and expects Double would lock in that nothing changed.